When the host machine uses a culture with a comma decimal separator, the total fan efficiency and fan pressure fields in the generated EnergyPlus fan object come out as "0,7" rather than "0.7". EnergyPlus cannot read that. Both values should always be written with a period, whatever the regional settings.

Right now outputdata[2] and outputdata[3] are filled by calling plain ToString() on totalfaneff and fanpress. The comment beside them says this on purpose follows the current culture's number format. That is the problem. On a machine set to a locale such as German or French, those two fields get a comma decimal separator, while the idf text EnergyPlus expects needs a period. The max and min flow fields go through doubledecision.stringoutput. How that formats numbers needs its own look, probably in a separate pass.

I could send efficiency and pressure through doubledecision too. But that would likely change their output in other ways, such as autosize handling or rounding, and I don't want that. The smaller fix is to keep ToString and pass CultureInfo.InvariantCulture, which means importing System.Globalization, and to rewrite the comment so it says this. A test should set CurrentCulture to a comma-decimal culture and then assert that the efficiency and pressure strings contain a period and no comma.